Pushing scenes through the scene manager is clumsier than it should be. Callers that want no start or end callback, or no init table, still have to spell out trailing nulls. Callers that pass only an init table and a close callback cannot push with the previous scene left visible in that short form. There is also no way to push an object that is already placed in the scene as a scene. Today it always gets cloned and, for HUD prefabs, re-attached to the HUD root. Callers need these push forms so they can drop the boilerplate and use the pre-placed UI.

Right now `_pushScenePrefab` always clones: once the null check passes and `PoliticInput.InputEnable` is turned off, it does `Instantiate(original)`. Later, if the root component is a `HudScenePrefab`, it calls `addToHudRoot()`. For an object that already lives in the hierarchy, that gives a second copy and reparents the copy. So any caller wanting to treat placed UI as a stacked scene has no path today. The public entry points `pushScenePrefab_invisiblePrev` and `createScenePrefab` also take all four arguments with no defaults, which forces the `null, null` noise.

I'd rather not write a second coroutine for the no-clone case. The shared flow holds the input lock, the start/end callback wiring and the visibility handling, and duplicating it would let the two copies drift apart. A trailing `bool isAddUI = true` on `_pushScenePrefab` keeps every existing call site unchanged. When it is false, the passed object is used as-is and the HUD-root attach is skipped. A public wrapper pushes with the previous scene visible and passes false.

For the short form, I'll add an explicit overload of `pushScenePrefab_visiblePrev` taking (original, table, end callback) that forwards with a null start callback. I won't rely on defaults here. With defaults, a lone delegate in third position would bind to the start callback, which is the wrong slot for callers who mean "on closed". The explicit overload pins that meaning. I still need to check that a call like `(obj, table, null)` resolves to the overload I intend. Default parameters do fit `invisiblePrev` and `createScenePrefab`, and `ProfileWindow.pushProfileWindow` and `onGuildPvp` get similar defaults so their callers can shorten too.

One edge case: with isAddUI false, the pop/remove path probably destroys the scene's game object. For a pre-placed object that may or may not be what callers want, so I need to check how the pop and remove paths treat it. The null check still runs before the input lock, so a null object stays harmless. Tests should confirm several things. The no-clone push leaves no extra instance and keeps the object's parent even when it is a `HudScenePrefab`. Normal pushes still instantiate and attach to the HUD root. The three-argument overload fires the delegate only at close. `createScenePrefab` and `invisiblePrev` behave the same when called with just the prefab.